The nested serializable class inside ShopPopup that pairs a shop bundle name with its picture is misspelled as "Bandle". The typo spreads into every caller and makes searching for the type awkward. Its name should read correctly wherever it is used.

ShopPopup declares a nested serializable class, BandlePicPair, holding a bundle string and a picture Sprite. It keeps a list of these in the serialized field m_bundlePicPair. The host setup code builds a List of that type, fills one entry per IAP from the "iaps" data, and assigns the list through Build.Set on "m_bundlePicPair". The only problem is the misspelled type name. I am renaming the class to BundlePicPair and updating the List field declaration and the host builder that constructs the entries.

A rename like this is low risk because the field names stay the same: m_bundlePicPair, bundle and picture are untouched. Build.Set looks the field up by that string, so it keeps working. Unity serializes nested class fields by field name, not by class name, so existing data on assets should probably still load. That is worth confirming in the project. I also still need to search the whole project for other references to BandlePicPair. A test should check that the host builder still produces one pair per IAP, with the matching bundle name.